The scene-building code needs to compile into the new headless xUnit test assembly so tests can drive the menu, garage and game scenes through the host. Right now its private helper for creating the root object is named `Main`, which probably trips the compiler's entry-point handling outside Unity. The test build should compile cleanly with scene behaviour unchanged.

In `Scenes`, a private static helper called `Main()` returns a `GameObject`. It creates an object named "MAIN" through `Make`, tags it with `Constants.MAIN_TAG`, and returns it. `Menu`, `Garage` and `Game` each call it first. Inside Unity the name does no harm. Compiled into a test assembly, though, a static method called `Main` with a non-entry-point signature probably draws entry-point warnings, and the test SDK may supply its own entry point, so this is worth confirming against the build settings. Renaming the helper to something descriptive like `MainObject` is simpler than suppressing warnings or excluding the file, and it keeps the scenes testable.

The object's name "MAIN" and its tag must stay exactly as they are. The new tests look it up with `Find("MAIN")` and read `PlayerMoney` from it. I still need to search for any other caller of `Main()` in this class. A good test pins that entering the garage through the host yields a "MAIN" object carrying `PlayerMoney`.